The numeric editor in the mark property grid throws when a mark property's value is not stored as a float, for example a double or an integer. Building the editor, typing in the text box, dragging the slider, or reacting to a value change can all throw an invalid cast. Read-only numeric properties also throw when their value changes, because there is no slider to update. The editor should accept any numeric value type and tolerate read-only properties.

The editor reads Property.Value, which is probably typed as object, with a direct (float) cast in four places: setting the initial slider value, the out-of-range and equality check in the text handler, the feedback-loop check in sld_ValueChanged, and the PropertyChanged handler. A direct cast on a boxed value only succeeds when the box holds exactly a float, so a value boxed as double, int or decimal throws InvalidCastException. I'll replace those reads with Convert.ToSingle, which converts any IConvertible numeric type. Unboxing to the exact stored type would need a type check at every site, so Convert is the simpler choice. The casts on e.NewValue stay as they are, because that is already a double from the slider's routed event. Writes still assign a float back to Property.Value, and I need to check whether that suits properties that hold other types.

The PropertyChanged handler carries a comment admitting that sld is null for read-only properties and relies on Value changes arriving only for writable ones. That assumption doesn't hold, so I'll guard the slider update with a null check and still refresh txt.Text. Tests should cover three things: a property boxed as double or int builds the editor and round-trips slider and text edits, a read-only property whose Value changes updates the text without throwing, and equal values do not trigger a write back, so the feedback loop stays broken.